Choosing a printer in the settings form breaks when the app runs under Mono. The selected PrinterSettings cannot be written with BinaryFormatter there, so saving the settings fails and the printer choice is lost. Users should be able to pick a specific printer and a number of copies, save, and find the same printer name and copy count after reopening the form. Turning "use default printer" back on should clear the stored print setting.

Today the helper that converts a value to base64 creates a plain BinaryFormatter, and the reverse conversion uses one too. The settings form probably stores the PrintDialog's PrinterSettings through that helper into Settings.Default.PrintSetting. On Mono, PrinterSettings holds collections that BinaryFormatter cannot write. Serializing it throws, so the printer choice cannot be saved.

I don't want to hand-pick fields in the form itself, because every caller of the base64 helpers would then have to know about it. Instead both directions will go through a shared Formatter() that registers a serialization surrogate for PrinterSettings. The surrogate writes only what the print dialog lets the user choose: PrinterName, Copies and Collate. On read it builds a fresh PrinterSettings from those three values. Anything else, such as page ranges or duplex, is deliberately dropped. I judge that acceptable because the dialog is the only place those values come from. Every other type keeps the default BinaryFormatter behaviour.

The settings test should cover the full round trip. It unchecks chUseDefaultPrinter, opens the print dialog through btnSelectPrinter_Click, sets the copies spinner to 2 and accepts the dialog. After confirming, UseDefaultPrinter should be false. A freshly opened frmSetting should show "PDF" in lPrinterName and report 2 copies on its PrintDialog. The test then turns the default printer back on, confirms, reloads Settings and asserts that PrintSetting is empty, so the stale choice is not kept.